The logger factory's lookup method has an unreadable, meaningless name, so every class that creates a logger, ActivationDialog included, calls something no one can recognise or search for. The factory method should be callable as GetLogger, so logger setup reads plainly and is consistent across the codebase.

Right now ActivationDialog builds its static Logger by calling a factory method on the type __x__x____x_x__x__x_xx_x whose name is an unclear string of underscores and x's. The result of Decode with two different string arguments is passed in. Nothing about the call tells a reader that it fetches a logger. The same pattern repeats across many classes. They reach the factory through different type paths, some of them fully qualified, and at least two distinct factory types are involved. The oddly named method differs between those types too.

I'm renaming the factory method to GetLogger instead of adding a wrapper. With a wrapper, the cryptic name would still be around for callers to keep using. Because this is a rename, every call site has to be updated in the same change or the build fails. That covers all three factory types and the call that passes empty strings to Decode. The Decode arguments stay exactly as they are, so logger names don't change. A compile of the whole solution is the real check here. A small test could also confirm that GetLogger returns the same logger name the old call produced.